The character upgrade panel is misleading in two ways. After levelling a character up, the upgrade buttons can stay clickable even when the player can no longer afford the next level, because the panel's state reflects the balance before the purchase. Also, at the second-to-last level, the "next level" Speed and Quality preview repeats the current values, so the last upgrade appears to give no gain even though it can be bought. The panel should refresh against the balance after spending, and the preview should show the real next-level stats right up to the final level.

The single level-up handler currently calls `LevelUp`, then immediately calls `LoadCharacter(activeCharacter)` to refresh the panel. After that it pushes the new stats to the worker through `UpdateWorkStats`, saves the level under `"character_" + characterType`, updates level achievements, and only then calls `GameManager.Instance.SpendCoins(cost)`. The existing comment says it directly: the interactable state that `LoadCharacter` sets is based on the balance before spending. The ten-level handler has the same order, calling `LevelUp10Times`, then `LoadCharacter`, and spending with `SpendButtons` at the end. So if a purchase leaves the player short for the next one, the buttons stay enabled until something else triggers a refresh.

For this part, the smallest correct fix is to call `LoadCharacter` last in both handlers, after the spend call. Nothing between `LevelUp` and the spend call seems to depend on the panel having been refreshed. `UpdateWorkStats` and the saved level read from `activeCharacter` itself. Another option would be to refresh a second time after spending, but that renders the panel twice for no gain. Spending first and then levelling up would also work, but it reorders more of the logic than needed. I keep the worker update, the stat save and the achievements in their current order and only move the refresh. I'll also rewrite the comment so it describes the new order.

The second problem is in the next-level previews for Speed and Quality. For every character type, the guard is `level >= dataArray.Length - 2`. When it is true, the code returns `dataArray[level]` instead of `dataArray[level + 1]`. The comment says this cap is one lower than the one `CanLevelUp` uses, which is `Length - 1`. At level `Length - 2`, the player can still level up, and index `Length - 1` exists. Even so, the preview shows the current value, so the final upgrade looks like it does nothing. Changing the cap to `Length - 1` makes the preview match `CanLevelUp`. The fallback then only applies once the character is actually at the top of the table.

Edge cases: at level `Length - 2`, the preview reads index `Length - 1`, which is the last valid entry. At level `Length - 1`, it returns the current entry, which is also valid. I don't touch levels above `Length - 1`. They would still index past the end on the `dataArray[level]` read, just as they do today, and it is probably worth checking whether anything can push a level that high, especially through `LevelUp10Times` near the cap.

This applies to all six types, Granddad, Dad, Grandma, MC, Mum and Brother, in both the Speed and the Quality previews. Any other next-level preview that uses the same `Length - 2` pattern, such as a price or Wps preview, still needs a look so the panel stays consistent. The same goes for `CanLevelUp` itself, to confirm it really uses `Length - 1`. Any copy of this logic in other files should follow the same rule.

Tests should cover both changes. First, start with exactly enough coins for one level and buy it. The upgrade button should become non-interactable straight after the purchase, and the ten-level path with its currency should behave the same way. Second, the Speed and Quality previews at level `Length - 2` should return the last table entry. At level `Length - 1` they should return the current entry. At some lower level they should still return `level + 1`, and this should hold for every character type.